When a pallet serial is created, its printing queue entry is not properly linked to it. The queue rows saved alongside the new a_item_serial row do not end up carrying that serial's generated ItemSerialId. As a result, nothing unprinted shows up in the printing queue for the new pallet. Each newly created or merged pallet serial should have its pending printing queue row tied to its ItemSerialId, so the label can be found and printed.

Right now the bulk configuration for a_item_serial marks ItemSerialId as the identity. Its AfterAction runs a single conn.Execute. That call sets HasChild to TRUE on rows whose ParentSerial matches the serial, and FALSE on the serial's own row. Nothing touches the child a_printing_queue rows. When the pallet is inserted, the identity is filled in on the parent entity, but the queue rows hanging off data.a_printing_queue still hold the old ItemSerialId. That is probably a default value. When they are saved later they don't join back to the pallet.

The AfterAction already runs per entity with the fresh identity available, so I'll turn its body into a block. The HasChild update stays, and afterwards I copy data.ItemSerialId onto each queue row. I limit this to DapperPlusActionKind.Insert and Merge, since only those can produce a new identity. Update and delete leave the key unchanged. I should check that a_printing_queue is never null for serials built elsewhere. I also need to confirm that the queue rows are bulk-saved after the serials, and not before. The test should check that exactly one unprinted queue row (IsPrinted = 0) joins to the new pallet serial through ItemSerialId.